The expected-schema definitions in the dbCheck711 and dbCheck712 checks spell every column's siColId and siType with an explicit (short) cast, for example siColId=(short)1 and siType=(short)96. The casts add nothing, since constant integer literals convert implicitly to short, and they make long tables such as PTEKG_col harder to read and compare against the layout comments. I want these redundant casts gone across the column tables. Every column's id, type, precision and positions must stay exactly the same, because the checker compares live headers against these values.

PTEKG_col builds seven stHdrOO4Ocol entries for PtEKG, Appointment, StartTime, Length, Type, Audit and VitMon. Each entry casts siColId and siType with (short) even though the values are small constant integer literals such as 1 through 7, 2, 12 and 96. In C# a constant int that fits the target range converts implicitly to short inside an object initializer. So the casts are noise. They crowd each line and draw the eye away from the numbers that matter, which are lPrec, lBegPos, lEndPos and lMaxLen. The comments above the table explain those numbers, for example VitMon ending at 67 with lMaxLen 7.

The fix is to drop the cast and keep the literal as it is. One alternative would be to change the field types on stHdrOO4Ocol, but that reaches into a structure the header reader probably depends on, and the struct layout likely has to stay as it is. Another would be a helper or factory for building columns, but that is more change than needed. Removing the cast is purely syntactic, and the compiler gives the same constant values.

This matters beyond this file. The same pattern appears in the other tables: PTVITALH_col in dbCheck712, and PTDEPEXT_col, PTEKGIT_col and COVSITE_col in dbCheck711. I'll apply it the same way there so the tables stay consistent. In COVSITE_col the (uint) casts on lPrec and the position fields are a different issue. I'll leave them for now and keep this change to the short casts. If any value did not fit in a short, the compiler would reject it and not truncate it silently. The largest siType here is 113, so there is no risk.

No behaviour changes, so a build is the main check. Any existing test that compares these expected column lists against a real header should still pass without edits. A useful check would be that PTEKG_col still has seven columns and that VitMon keeps siType 96, lBegPos 60, lEndPos 67 and lMaxLen 7.